The test methods in the menu test class, and in the multiplayer, monetization and gameplay test classes, carry "JobN_" prefixes in their names, and their comments open with "Job N:". These numbers refer to an outside job list. A reader of the code can't follow them, they add noise in test runner output, and they tie the test names to that list's numbering. The tests should be named only after the behaviour they check. Each comment should describe that behaviour directly, so the suite reads on its own. What each test asserts should stay exactly the same.

Every test in the menu class is a public xUnit [Fact] whose name starts with a job number, for example Job1_Splash_TakesServerFlagsAndFadesToMainMenu or Job36_SaveData_SurvivesRestart. Each has a one-line comment above it that opens with "Job N:". The remainder of each name already says what the test covers: splash, player name, career start, survival and multiplayer start, settings volumes, exit, links, reset, level selection, player selection, rewarded video, loading screen, and save persistence. The numbers carry no information about the behaviour. They only point at a numbered list outside the code.

That numbering is the problem. A reader of this file or of the test runner output sees Job10 next to Job12 with no Job11. The missing numbers turn out to be in the monetization class, and Job9 and Job11 are there, so the gaps are not accidental. The prefix also makes the runner sort by a meaningless string, where Job10 comes before Job2. When the job list changes, the names drift out of date. I want the names to stand on their own.

I'll drop the "JobN_" prefix and keep the descriptive remainder unchanged: Splash_TakesServerFlagsAndFadesToMainMenu, PlayerName_AskedValidatedAndSaved, and so on. In the comments I'll remove "Job N:" and capitalise the first word that's left, so "volume sliders: live mixer…" becomes "Volume sliders: live mixer…". I considered renaming the tests more thoroughly, or grouping them into nested classes per screen. That would be a bigger change with no clear gain, since the existing suffixes are already descriptive. A plain rename keeps the edit mechanical and easy to review. The "#region Jobs" marker uses the same word, but it's only an editor fold and doesn't number anything, so I'll leave it as is.

The same convention exists across the suite, so this isn't a one-file change. MultiplayerTests has Job33 to Job35. MonetizationTests has Job9, Job11 and Job28 to Job32. GameplayTests has Job16 onward. All of them need the same treatment so the suite stays consistent. One case needs care: Job20_PauseSettingsResumeAndBriefing has no separate subject segment, so stripping the prefix leaves PauseSettingsResumeAndBriefing. That's still a valid, readable identifier.

I also need to check that no new name collides within its class. Removing prefixes could in principle produce duplicates. Here every suffix is distinct within its class, and because each class is its own scope, a name repeated across classes would not matter either. Anything that refers to these tests by full name will break silently rather than at compile time, such as CI filters, trait queries or documentation links. The rest of the project probably doesn't reference them by string, but I'll search for "Job" patterns in build scripts and test filters to confirm.

No test body changes, so no new test is needed. Verification is just that the suite compiles and the runner discovers the same number of facts as before, each with the same assertions. Once the suite runs under the new names, I expect the set of passing tests to be identical.